The land-use purpose section of the parcel form is hard to maintain. Its controls carry names that have nothing to do with what they hold. The purpose code sits in a box called an export delimiter, the first purpose's area in `PaidTextBox`, and the origin combo in `genderComboBox`. Anyone editing how purpose rows load, save or validate has to work out by trial which box is which, and mistakes come easily. Every control should be named for the land-use field it shows, with the three purpose rows clearly told apart. What users see and how the form behaves must stay exactly the same.

The loader reads up to three rows from the purpose table into three groups of controls. Each row supplies the same fields: MSMucDichSuDung, MucDichSuDung, MucDichSuDungGCN, MucDichSuDungQuyHoach, MucDichSuDungChiTiet, HanSuDung, NguonGoc, SuDungChung, MucDichChinh and DienTich. The logic is simple, but the names hide it. The first row's fields go to `jobNoteTextBox`, `exportTemplateTextBox`, `exportSuffixTextBox` and `exportFooterCheckBox`. The second row's go to `FirstLookupComboBox`, `patientLookupFilterTextBox` and `BalanceTextBox`. The third row's go to `doctorLookupCombo`, `DiscountTextBox` and `gcnSharedCheck`. Reading the code, there is no way to tell that `gcnSharedCheck` is the third row's main-purpose flag, or that `DeductionGroupBox` is the panel for purpose two.

What is needed is a pure rename. Each control gets a name for its column and the row it belongs to: `purposeCodeTextBox`, `plannedPurposeTextBox`, `usePeriodTextBox`, `originCodeTextBox`, `sharedUseCheckBox`, `purpose1AreaTextBox`, then the numbered `purpose2…` / `purpose3…`, `certUse2/3`, `usePeriod2/3` and `origin3ComboBox` families. The layout controls are renamed the same way: `multiplePurposesCheckBox`, `splitInfoLabel`, `purpose2GroupBox`, `hasPurpose3CheckBox`, `purpose3NoteLabel` and `mainPurpose3Label`. Adding comments beside the old names would be easier, but the same controls are used across several files, so comments in one place would not help readers elsewhere. A wrapper type per purpose row would be tidier, but it would change how the designer code is built. That is too large for work meant to change nothing at run time.

Every assignment keeps its source column and its order. The land-type lookup still reads the purpose code after it has been written, now through `purposeCodeTextBox`. The origin combo is still selected from the trimmed origin code. The layout rules stay as they are. When the count is greater than zero the first-row area label and box are hidden. A count of exactly one unticks and shows the multiple-purposes checkbox, shows the split label, and hides the purpose-two group and the purpose-three controls. A count greater than one shows the group and the area fields again. The third block still runs only when a third row exists, and the `else` branch is untouched. `bool.TryParse` still leaves each checkbox unticked on empty values. I also need to check the MSMucDichSuDung boxes against the form layout. The first row goes into `purposeNumber3TextBox` and the third row into `purposeNumber1TextBox`, and I cannot tell yet whether those numbers match the on-screen order.

Several other places must move in step. The designer file declares and builds these fields. The parcel loader in another file writes `purposeCodeTextBox` and `plannedPurposeTextBox` from the parcel record. The area validation and `BuildUpdateSqlOne` read the three area boxes, and a comment there still names `PaidTextBox` and `DeductionGroupBox`. Event handlers wired to old names, and the update and insert code, probably touch these controls too. I will search the whole project for each old identifier rather than trust the places I already know.

The same cleanup is worth doing for the owner and parcel tabs and their list views and buttons, and for the scanned-papers group. Those renames follow the same rule: name after content, change no behaviour.

Tests should show that nothing changed for the user. Load parcels with one, two and three purpose rows and check that each field shows the same column as before. Check that visibility follows the count as described. Check that the area check and the saved SQL still use the areas of purposes one, two and three. Also confirm a clean build, because any old name left behind in a handler will fail to compile.